Every place in the oAuthManager code that swaps a refresh token for a SharePoint access token passes the SharePoint Online principal id as a hard-coded GUID string literal. The same literal is repeated across many files, which makes it hard to read and easy to mistype. All these calls should share one named value and keep working exactly as they do now.

At two points in this file, and at many similar points in the other manager classes, the code calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the site URL's Authority and the realm from GetRealmFromTargetUrl. That literal is the SharePoint principal id, but nothing in the call site says so. If one copy is ever mistyped, the token request fails for that one code path only. I'm replacing each literal with TokenHelper.SharePointPrincipal. TokenHelper probably already defines that member for its own token requests, and it is the obvious single source of truth. It is better than adding a new constant in each manager class, which would just spread the duplication somewhere else. I still need to check that the member exists and that it is accessible (public rather than private or internal-only) before I rely on it.

The value is the same, so runtime behaviour should not change. The token is still scoped to the same authority and realm, and GetClientContextWithAccessToken receives the same token. I'll search the whole project for any remaining copies of the GUID, including files I haven't opened yet, so that none are missed. A simple test can pin down that TokenHelper.SharePointPrincipal equals the GUID string that was used before. That guards against the shared value drifting later.